The DPI-scaling helper that layout code calls for margins, paddings and sizes has a one-letter name, `UiSpacing.S`. Call sites like `UiSpacing.S(3, 2, 8, 2)` don't say what they do, and the single letter is easy to misread or mix up with other helpers. We want that call to have a descriptive name across the toolbar layout code and the forms that use it. Scaled values and layout behaviour must stay exactly as they are. This is a readability cleanup that makes the layout code easier to follow and review.

Today `ControlLayout` builds most of its spacing through `UiSpacing.S`, with `UiSpacing.Pad(0)` used for the zero paddings. That covers the static properties `TopBarPadding`, `CaptionLabelMargin`, `FieldMargin`, `BrowseButtonMargin`, `ActionButtonPadding` and `ActionButtonMargin`, plus the `CompactToolbarHeight` value. The same call also supplies the inline margins passed to `StyleToolbarButton` for the browse and action buttons, the inline action bar's margin and the top bar cell's margin. The helper has two overloads, one taking four values that returns a `Padding` and one taking a single value that returns an int. The name `S` says nothing about the call turning design-time units into units scaled by the current font. The sibling `UiSpacing.Pad` is used right next to it, which makes the bare `S` even harder to read.

I'm renaming the call to `UiSpacing.Scale` rather than adding an alias. An alias would leave two spellings living side by side and the ambiguity would continue. `Scale` names what the method does and reads naturally in both the padding and the int form. I'm not touching `Pad` or the arguments. Every call site keeps its exact numbers, so the rendered layout should not change.

Other code calls this helper too, so the rename has to reach every call site. That includes `UserSelectionForm` (the title margin and the list's minimum height), `SubmitFeedbackForm` (its row and button margins and the appreciation wrap width) and the custom software request form's header width. There is also a comment in `UserSelectionForm.OnShown` that names the call, and it needs updating to the new name. Its point about ordering still holds: `UiSpacing.UseScaleFont(Font)` must run before any scaling call so values use the current font. While I'm in those forms, a few nearby cleanups go along. `pnlStatus` becomes `pnlHint`, since it hosts `lblHint`. `WireEvents` becomes `PopulateFields`, since it fills labels. The hard-coded attachment limit of 5 moves to a named limit. I'll still search the rest of the project for leftover `UiSpacing.S(` calls, because any I miss won't compile.

This is a pure rename, so the compiler is the main check. The test worth having pins the scaled results. For a fixed scale font, `UiSpacing.Scale(24)` and `UiSpacing.Scale(8, 2, 8, 4)` should give the same values the old call gave. `ControlLayout.TopBarPadding` and `CompactToolbarHeight` should match those values. Forms that lay out after `UseScaleFont` should produce the same control sizes as before.